The race-driving and race-starting test helpers are private to RaceTests, so other test classes cannot reuse them to get a player into a race or through one. They should be shared by every game test. Starting a race should also work when the mission screen is not open on boot.

RaceTests has two private static helpers. Race holds the mouse on the water and releases it up a wave until the time runs out or the game state leaves Gameplay. StartRace marks the tutorial done, boots, presses the mission screen's close button, waits a second and presses start. Other tests need the same way into and through a race. Copying the loop would let the copies drift apart, so I am moving both helpers to the GameTest base class as protected members. I am also adding a helper there that moves the player near the finish and races the rest, so tests do not have to play a whole level.

Once the helpers are shared, StartRace may run from a save where the mission screen does not open. I will press the close button only when the missions are open. RaceTests then drops its copies and calls the inherited ones. Its existing race test should still pass unchanged.